Charts give every interactive control (button bars, zoom axes, scroll views, drag lines, the hint box, the live widget) a capture id written as a bare number, such as 41 to 61, across many files. Nobody can tell which numbers are taken or what each one belongs to, so adding a control risks a silent clash. The ids should be named and listed in one place, with no change in behaviour.

In this chart the foot, widget and edit bars get ids 56, 58 and 59, and both zoom axes get 51. Other charts do the same: the histogram foot is 54, the wall chart uses 49, 50 and 61, the base SketchChart uses 46, 53 and 55, and the navigation, delete and clear bars use 42, 43 and 52. Each id only works if it is unique among controls that grab the pointer, and that can only be checked by searching for integer literals. I'll add one static class, CaptureIds, with a named constant per id and use it in every constructor call, instead of hiding each number as a private constant in its own file, because the point is to see the whole set together.

Every constant must keep its old value so nothing about capture changes. _zoom and _zoomX both use 51 today, so both will point at a single TrajectoryZoom entry rather than getting two new ids. That keeps their behaviour exactly as it is. Any remaining literal ids in files I haven't converted yet still need a look. A test should check that each constant keeps its previous number and that no two entries share a value by accident.